When I copy an additional Folgeposition such as 01.0203A into a book where 01.0203 is an undividable position, the copy is allowed as long as the subgroup 01.02 exists in both books. The check should instead look at the base position. The copy should then be refused with the "ungeteilte Position" message, so it does not land below a position that cannot take sub-positions.

The validation computes ptTargetGr and ptSourceGr from GetBaseIndex(PosTyp.Ulg).TextIndex. It then checks whether the source's base is in LbTexteZPosToCopy or the target's base is in LbTexteTarget. With the Ulg level, both indices resolve to the subgroup 01.02, which exists in the target book. So the check never reaches the actual Grundposition 01.0203, which is undividable in the target. The LogicPos_GrundPosNotExisting branch and the rejection that follows keep the subgroup as the key, so they stop nothing here.

I'll switch both lookups to PosTyp.Grundposition. Those checks then key on the real base position and leave the surrounding conditions untouched. I still need to check that the later undividable-position branch reads these same values; the expected "Die ungeteilte Position" message suggests it does. The test builds a source book 77 with 01.0203 and an additional 01.0203A, and a target book 78 where 01.0203 is undividable. It runs LbPosCopier.Validate and asserts that the single state has Copy false and a message containing "Die ungeteilte Position".